When a dish has set-meal parts or tastes and more than one copy is ordered, the printed dish line is reduced by the combined cost of every copy instead of one copy. With price 30, taste 4 and two copies, the dish shows 22 instead of 26. Printed lines should add back up to the dish.

In the loop that gathers the set-meal parts and tastes, combination_total sums the UnitPrice of each part for one copy. The code then multiplies combination_total by returnGoodCount, adds it to allOrder_price, and only after that subtracts it from returnGoodInfo.UnitPrice. So the dish's per-unit price loses the total for all copies. A unit price is per copy, so with two copies the dish line is short by a whole extra set of tastes.

The fix is to subtract from returnGoodInfo.UnitPrice before the multiplication, while combination_total still holds the cost of one copy. The scaled value then goes only into allOrder_price. I should also reword the comment's example to the new figures: 30 − 4 = 26, with 8 going to the order price. A count of 1, as in whole-dish pricing, gives the same result as before. A test should use price 30, taste 4 and two copies, and check the dish line is 26 and the order price gains 8.